Particles spawned through ParticleManager.Spawn are taken from the cache but never given back, so the pool slowly runs dry and old effects get yanked and reused while they are still playing. Each spawned particle should go back to its cache once its particle system's duration has passed.

Right now Spawn pulls an object out of the prefab's ObjectCache with GetElement, sets its position and rotation, and nothing ever hands it back. Every call leaves one more object in the cache's in-use list. I want each spawn to count itself and start a coroutine on the singleton Instance that waits for the particle system's duration, then releases the object back to cashe. Running the coroutine on the manager rather than on the particle object means it keeps going even if the particle gets deactivated. The release routine and the SpawnedParticlesCount field are used here, so both have to exist on the manager. Release should decrement the counter.

In ObjectCache, GetNextElementInCache has a related bug. When nothing is available, it appends another reference to inUseList[0] without removing the first one, so duplicates pile up. Once a release returns a single entry, a duplicated object could still show up as in use. It should move that element to the back instead.

A test should spawn a particle and check the count goes up. After the duration, the object should be back in availableList and the count should be down again. It should also check that exhausting the cache leaves inUseList without duplicates.